Converting Java values into .NET values fails in two ways. A java.lang.String attribute throws, because string has no single-argument Parse to call. Boxed numbers are parsed with the current thread culture, so a value like "1.5" can be misread or rejected on machines with a comma decimal separator. Multi-valued data-type lists are also not recognised unless the runtime type matches the list class exactly. String values should pass through unchanged, numbers should convert the same way on every locale, and lists should convert whatever their concrete subclass.

Today, when the Java type is in primitiveTypes, the code turns the object into a string with ToString and then looks up Parse(string) on the mapped .NET type. The comment already admits that string has no such method, so parseMethod is null for java.lang.String and Invoke throws. Even where Parse exists, the one-argument overload uses the current culture, while Java's ToString always produces invariant formatting such as a dot decimal and no grouping. Floats and doubles therefore break on locales like German. I short-circuit string by returning the ToString result as is. For the rest I prefer the Parse(string, IFormatProvider) overload with CultureInfo.InvariantCulture, and keep Parse(string) as a fallback for types that lack the provider overload. bool is probably one of those.

The list branch compares javaType for exact equality with typeof(EDataTypeEList). A subclass, such as an unsettable variant, would then fall through. Switching to an `is` check matches subclasses and lines up with the `as` cast that follows. Tests should cover a Java String returning an equal .NET string, a Java Double converting correctly under a comma-decimal culture, a Java Boolean still converting, and an EDataTypeEList subclass producing an ArrayList.